The web client's pages for checking files out, checking them back in, undoing a check-out, and showing a file's details and DWF view expect more from the framework's file gateway and file helpers than they currently offer. Today the gateway can only add new files. It cannot check out, check in with dependencies, undo a check-out, list a version's attachments, or give a version's latest or full history. The helpers also cannot find a version's DWF or warn when that DWF is out of date. These operations are wanted so users can work with vault files from the site.

Right now `AddFile` does everything in one body. It opens the local file, sends it to the file store part by part until the stream's position reaches its length, and keeps the returned ticket. It then hands that ticket to `Documents.AddUploadedFile` with the folder, file name and comment. Check-in needs exactly that upload, so I move the loop into a private `Upload` that returns the ticket. `AddFile` becomes one call, and the loop itself stays the same, so adding files should behave as before.

For check-in I take the signature the callers probably use, with progress, hidden, library and copy-local arguments. Only the file, the comment, the keep-checked-out flag, the local path and the dependencies reach `Documents.CheckinUploadedFile`. The server call has no place for the other arguments, so I accept them and leave them unused rather than change every caller. From the dependencies I keep only those not flagged `IsManulAdd`; it is unclear why the flag has that spelling. Those hand-added links are attachments, not children, so I pass just the child version ids of the rest. `CheckOut` and `UndoCheckOut` pass straight through to `CheckoutFile` and `UndoCheckoutFile`.

Listing attachments goes through the existing `GetDependencyAssociations` request, asking for first-level links with attachments included. Alongside this, that request has to learn to carry attachments. It also has to ask for parents when the relation is Primary rather than Secondary. I resolve the version to a `FileVersion` through `GetFileByVersionId` and `VersionOf`, run the request through the shared executor, and return its single result list as an `ArrayList`, which the pages probably expect. The latest version and the full history reuse `GetFileByVersionId` and `GetFileVersions`. I still need to confirm that `GetFileVersions` really returns the first version first, as I promise.

The DWF helpers build on the attachment list. If the version is itself a DWF or DWFx, there is nothing to look up, so the lookup returns null. Otherwise it picks the first hand-added attachment whose name has a visualization extension, using the shared `CheckForVisualizationFileExtension`, so the DWF and DWFx checks live in one place. The warning compares check-in dates. It returns null when there is no DWF or when the DWF is at least as new as the latest version, so equal dates count as current. Only a strictly older DWF produces the out-of-date message. The thumbnail overload falls back to the blank image, because the server keeps no thumbnails. The extension helper returns the lower-case extension with its dot.

The item-side watermark lookup is wanted by the DWF page's signature, but items are not shown by this site yet. I make it throw `NotSupportedException` with a clear message. Returning an empty watermark instead would quietly hide the fact that nothing was computed.

Tests should pin down several things. `AddFile` with a file large enough to need several parts still creates the file. Check-out, then check-in with `keepCheckedOut` false, produces a new version whose children are exactly the non-hand-added dependencies. Undo leaves the file unchanged and no longer checked out. The attachment list includes hand-added links. `GetAssociatedDWFFileVersion` returns null for a DWF itself and for a file without a DWF. The warning is null for an equal or newer DWF and returns the message for an older one. Calling the watermark method should raise `NotSupportedException`.